In the two case-upload loops, the result of the GetSluchIdCalrilor lookup is stored in a variable named victimCheck. That name says nothing about what the value is: the hub's case id for a given SL_ID, where zero means the hub has no such case. The unclear name makes the add-only-if-absent logic harder to read and maintain. A descriptive name is wanted in both places, with behaviour unchanged.

Both upload paths call client.GetSluchIdCalrilor with Constants.tokenEmisz, mcod and p.SL_ID, then check Success. If Data is 0 they go on to add the case: AddСaseAppCalrilor in the first loop and AddСaseAppStomatCalrilor in the second. The existing comment already explains that zero means the hub has no case with this SL_ID. The variable name victimCheck is unclear and doesn't fit that meaning. What the variable holds is the sluch id as the hub knows it, so hubSluchId describes it directly. I'll rename it in both loops and leave the comment as it is, since it now reads naturally next to the new name.

The variable is local to each try block, so the rename can't clash with other names or reach other code. I still need to confirm that nothing later in each block, past the lines I'm touching, uses victimCheck. If anything does, it must be renamed too or the build breaks. Behaviour doesn't change, because the conditions on Success and on Data being 0 stay the same. No new test is needed beyond a clean build. Any existing tests that check the case is added only when the lookup returns zero should still pass.